NotifyManager only handles server notifications if something separately calls its listener setup at the right moment, and nothing ties its lifetime to the inbound notification service. NotifyManager's handlers should be active exactly while the service is started, and torn down when it stops.

InboundNotificationService.Start sets mStarted and subscribes HeartBeatHandler to HeartBeat, and Stop clears the flag and unsubscribes. NotifyManager has InitListener and RemoveListener, but its registration is not coupled to this service. So its handlers can be missing while heartbeats are being dispatched, or left registered after the service stops. Wherever InitListener and RemoveListener are called today still needs a look, so that the listener is not registered twice.

I call NotifyManager.Instance.InitListener in Start, after the mStarted guard, so a repeated Start does not register again. In Stop I call RemoveListener only if mStarted is still true, before clearing it, so a Stop without a Start, or a second Stop, does not remove anything. The unconditional UnSubscribe stays as it is. I also widen the class summary to say the service registers NotifyManager's handlers itself. A test should check that Start twice followed by Stop twice calls InitListener once and RemoveListener once.